The Comunidad field on this Inmuebles record reads the wrong column. It pulls an address column instead of the community description that the other records use. Comunidad should return the community description so it matches the rest and shows the expected text.

Right now the private `_Comunidad` Field is built with the column name "INCDIRECC", typed as a string and labeled "Comunidad". The comment on the public `Comunidad` property even says this maps to an address column and not to INCDESCRI, the description column the other records use. So anything reading Comunidad here gets address data under a community label. The fix is to point the Field at "INCDESCRI" and keep every other constructor argument the same: DbType.String, the empty default, the "Comunidad" alias and all the boolean flags.

I'm only changing the column name, not adding a new field or remapping the property. Callers already use `Comunidad`, and the other records already take it from INCDESCRI. The property comment also has to be rewritten so it states the corrected mapping. I still need to check whether any code relied on Comunidad holding the address, and whether INCDESCRI really exists on the table this record queries. A test should check that the Comunidad Field's column name is INCDESCRI and that a loaded record returns the description, not the address.